When a player picks a daily bonus box in the shop, the boost is only animated and never actually credited or saved. It is lost after a restart. Also, reopening the shop does not refresh the bonus panel's state and timer. The reward should persist, and the panel should show the current availability when shown.

In the daily bonus panel, the box-selection sequence emits particles, creates the daily bonus timer via TimeManager, and dispatches BOOST_ADD_SIGNAL with the reward type and value. Nothing adds the value to GameModel.Instance._GameState._TicTacToeGameState._Boosts, and nothing calls Save. So the boost count never changes and does not survive a restart, even though the timer does. I'll credit the boost in that same callback, right after the signal, and save immediately. That keeps the timer and the reward consistent. Init also needs to run from OnEnable, so that each time the shop shows, the locked state, button and countdown are recomputed rather than left stale.

A test should cover several things. With no timer, the panel is locked. With an expired timer it is available. After a pick, the chosen boost's count rises and other boost types stay unchanged. The panel then locks and the countdown starts near 24 hours. After a restart the boost count persists and the bonus stays unavailable.